Beating the boss of the last secret dungeon on a first visit does not finish properly. The secret dungeon is marked complete, but the victory does not go on to the boss slides and the loot. Today there is only one secret dungeon, so every secret-dungeon win runs into this. The win should end the way other dungeon wins do, with the legendary chest counted, completion saved at 100, and the loot shown. That should hold whether the boss room is cleared by end-of-turn burns or by the player's own cards.

When a secret dungeon is completed for the first time, the code sets its CompletionPercent to 100. It then tries to unlock the next secret dungeon unless the current one is the last. The guard compares the absolute `currentDungeon` index with the length of the secret-dungeon list minus one. The unlock itself uses `currentDungeon + 1 - numberOfCommonDungeons`, which is an index into the secret list. Secret dungeons come after the common ones in the absolute numbering, so the guard almost never matches. With a single secret dungeon the guard is `currentDungeon != 0`, which is true. The code then asks for secret statistic 1, which does not exist. That lookup probably throws or returns nothing, and the rest of the victory flow is cut off.

The same block appears in two places. Both are probably reached by different ways of clearing the boss room, one through the burns at the end of the enemies' turn and one through the player's cards. Both need the same fix. I will subtract `numberOfCommonDungeons` in the guard so it uses the same offset index as the unlock. I could instead null-check the statistic that comes back from the unlock request, but that would hide the index mismatch rather than fix it. Keeping the two expressions symmetric makes the intent plain. Secret dungeons that are not last already unlock the right successor, and they keep doing so. I will replace the old comment with one that states the rule: the last secret dungeon unlocks nothing.

A test should unlock the only secret dungeon and travel to it. It should clear the boss room both ways, once by weakened enemies burning and once by playing cards. It should then check that the legendary chest reads 1, that the secret dungeon settings save completionPercent 100, and that the loot shower appears after the boss slides.